The event dispatcher does not build against the rest of the framework any more. The project now uses the newer Unity container package, and the environment interface is reached under its UI model namespace. A short `UI.` alias no longer resolves, and a couple of its imports are no longer needed.

There is also a behaviour gap. When a caller queues an action with a timeout, the timeout never reaches the queued item, so whatever runs the queue cannot honour it. I want the dispatcher to compile with the current container and environment types, and every queued action to keep the timeout it was given.

The dispatcher still imports Microsoft.Practices.Unity, but the surrounding code now resolves from the newer Unity package. The startup code registers IEnvironment from the UI model namespace, and the Python host and test fixture use `using Unity;` as well. So the import has to change to Unity. The lazily resolved Environment property also has to point at ALNEVIO.RSProduction.Framework.UI.Model.IEnvironment. I'll spell that type out in full rather than add a `using` for the UI model namespace. This file sits in the Infrastructure.Event namespace, and a bare IEnvironment or Environment name could collide with System.Environment or the concrete Environment class. Writing the full name avoids that. The System.ComponentModel and Data.Repository.DataProxy imports look unused here, so I'll drop them. I should rebuild to confirm nothing in the file still relies on them.

The functional problem is in how actions are queued. In four places, the scheduling code builds a queued item with Action, Priority, ID and Timestamp. A timeoutMs value is in scope at each of those points, but it is never copied onto the item. Whatever later executes the queue therefore has no way to know the caller's limit.

The fix is to set TimeoutMs = timeoutMs in all four object initialisers. If only some of them get it, the timeout would apply or not depending on which branch queued the action, which is worse than a consistent omission. The queued item type probably needs a TimeoutMs property, and I still need to check that it exists and that the consumer of the queue actually reads it. Otherwise the value is carried but ignored. I'm passing the value through unchanged. Whatever a zero or negative timeout means is left to the executing side, and I need to check what default callers pass so nothing that used to run unbounded starts timing out unexpectedly.

A test should queue an action with a given timeout through each scheduling path and assert that the item that runs carries that value. Ideally it also checks that an action running past its timeout is handled, and that one within its limit completes normally. The loopback ProgramFixture could host this against an initialised framework.